The console's "click" command can't target one of several siblings that share a name. Every cloned equipment item in a level's Equip list is called "ItemEquipment(Clone)", so a path can only reach the first one. We need a way to tap a button under the n-th same-named child, such as the third item's BtnBuy, so every item can be driven and tested.

Today the "click" case passes the path straight to Host.Click, which probably resolves it with a name lookup. With duplicates, that lookup picks one match, in practice the first, so there is no way to say which clone is meant. I'll add a "#n" suffix on one path segment, counting from 1. When there's no '#', I keep the old Host.Click call so existing paths behave the same. Otherwise I split the path around the marked segment. I find the parent with GameObject.Find and walk its children in order, decrementing n on each name match. At the n-th match I take the rest of the path with Transform.Find, or the child itself if nothing follows, and send it "OnClick".

This handles only one '#' per path. A missing parent, too few matches or a missing tail return false, so the existing "Nothing to tap" message shows. A bad number after '#' will throw from int.Parse. I'm not handling '#' in the first segment, where LastIndexOf returns -1. A test should check that "#1" and "#3" tap different clones, and that plain paths still work.